Several service methods refresh tokens after an AuthenticationFailedException by calling UpdateTokens with named arguments. That ties each caller to the exact parameter names of the auth service, so renaming those parameters would break these callers. The callers should no longer depend on the parameter names, while still requesting a refresh without auto-login and with auto-cancel of the token.

Today each catch of AuthenticationFailedException calls _authService.UpdateTokens(autoLogin: false, autoCancelToken: true) and then calls the same method again. This happens in GetLibraries, GetMaterialTypes, GetAvailableFeatures and the library lookup, and in GetFindResults in the search service. Because the calls use named arguments, they compile only while the parameters keep those exact names. That is probably why they need to change along with the auth service. I could keep the named form and just update the names, but that keeps the same coupling. So I pass the values by position: false first, then true.

The main risk is that both parameters are bools. If the signature's order is not auto-login first and auto-cancel second, positional arguments would silently swap the flags, and the compiler would not catch it. I need to check the current declaration before relying on position. I also need to search the whole project for other named calls to UpdateTokens. A test should mock the auth service, force one authentication failure, and check that UpdateTokens is called with (false, true) before the retry.